The user list form carries some leftover clutter. The method that fills listView2 from the Users table keeps a counter that nothing ever reads. The selection handler casts the first selected item to ListViewItem even though it already has that type. Clean both up so the code reads plainly, and leave behaviour unchanged.

In the method that fills listView2, a local integer i starts at zero and is incremented once per row returned by the Users query. As far as this method goes, it is never read: not for numbering rows, not for the label text, not for any subitem. It is dead state that suggests a row number is being used when none is. I am deleting the declaration and the increment together. Keeping the declaration alone would leave an unused-variable warning, and keeping the increment would not compile. Only this method uses it, so nothing else needs to change.

In the selection handler, SelectedItems[0] already returns a ListViewItem, so the explicit cast does nothing and I am dropping it. The Count != 0 guard stays, and so do the label and edit_user updates. A quick manual check should confirm that the list still fills with the same columns and that selecting a row still fills label1 and label2.